Muting the default speaker output does not stick. Whenever the mute state changes, the app unmutes it again at once, as long as the volume level is above zero, so users cannot mute the system. Raising the volume should still clear mute so that sound comes back, but muting or unmuting alone should be left as the user set it. A nearby operation also never reports success when it works, and should.

`OnVolumeChanged` handles every `OnVolumeNotification` from the default render endpoint. It sets `Mute = false` whenever `data.MasterVolume > 0`. Windows raises the same notification for a mute toggle as for a level change. So when the user mutes, the handler sees a non-zero level and undoes the mute right away. The handler cannot tell the two cases apart because it only looks at the current level. I will keep a static `lastVolume`, set from `MasterVolumeLevelScalar` when the `AudioDevice` getter first fetches the endpoint and attaches the handler. Each notification then compares the new level with it and updates it. Mute is cleared only when the level is above zero and has actually changed. I considered checking `data.Muted`, but that alone cannot separate "the user muted" from "the user raised the level while muted". Comparing levels can. Exact float equality is fine here, because a mute-only event reports the same scalar the endpoint already had. A change down to zero updates `lastVolume` but still leaves mute alone.

Further down, a method uses a `result` flag, and the path that runs after its inner loop and try/catch never sets it to true. As far as I can tell, callers always see failure. I will set it there, but the return handling and callers still need a look. Tests should cover three things. Muting at a non-zero level stays muted. Raising the level while muted unmutes. Setting the level to zero does not unmute.